When a location is inserted above existing nodes in the trvLocations tree, running under Mono leaves the nodes it re-parents attached to their old parent as well as the new one, so they show up twice. Each node should end up under one parent only, as it does on .NET.

At this point the code takes the children of previousLocationNode, or the root nodes of trvLocations when there is no previous location. It re-parents them under the new locationNode by calling ChildNodes.Add, then adds locationNode in their place. On .NET, Add takes a node out of its old collection first. Mono's ChildNodes.Add does not, so the node stays in both collections and the tree ends up inconsistent. The fix that stays closest to the current loop is to keep a reference to each node, take it out of its old collection with RemoveAt(i), and then Add it to locationNode. This way the same steps run on both runtimes instead of depending on how Add behaves.

Both branches need the same treatment, because the root-level case has the same problem. A test should check that after an insert, a moved node appears only under locationNode and no longer under its old parent or among the roots. Because each RemoveAt(i) shifts the later nodes down while i still moves forward, I also want to look at how the index interacts with the removal when more than one node is being moved.